The test host's game server cannot carry a player through the new-player tutorial. It always reports the player as fresh and never accepts the tutorial being finished. It answers the login chest list with no chests, and it has no answer for the throne detail that the game asks for once the tutorial is done. Because of this, tests cannot start from a player who is past the tutorial, and the flows that come after it go untried. The server should track the tutorial step, record its completion, offer the three login chests and answer the throne query.

Today the server's reply to INIT_PLAYER_INFO builds a ReceiveInitPlayerVO with an id, a name, level 1 and avatar 1, and leaves fte_step unset. It has no case for SAVE_FTE_COMPLETE, so the game's report that the tutorial is done gets no real answer. GET_LOGIN_CHEST_LIST returns an empty chest_list. GET_THRONE_DETAIL, which the game probably asks for only after the tutorial, is not handled at all. The tests now want to end the tutorial explicitly. StartedGame.EndTutorial stops the current tutorial task, clears TutorialView, and then waits for PlayerProxy.FTEComplete. That flag can only turn true if the server acknowledges the save.

I'll add a public int FteStep on GameServer, next to DataFolder, and send it back in the player info reply. It defaults to 0, which is the new-player state, so a fresh server starts a fresh player. A test could also set it beforehand. The SAVE_FTE_COMPLETE case sets FteStep to 100 and replies with an FTEServerVO. That reply carries an empty inventory and an ApiPlayerConfig that mirrors the init reply but has the new step. Setting the field, rather than just returning 100 once, keeps any later INIT_PLAYER_INFO consistent with what was saved.

The login chests become three entries, of types 1, 2 and 3, each with end_time at Now() + 3600. This probably matters because post-tutorial UI expects the bronze, silver and gold chests to exist. An hour out keeps them unopenable during a test. The throne answer is a ReceiveThroneDetailsVO holding an empty ApiThroneDetailsVO, meaning no king. I should still check that the client copes with the empty detail's default fields.

Other things shift with this. The scene builder has to place a TutorialView, since EndTutorial clears it. With the tutorial done, some behaviour changes: the first tap on a map cell kind may show the FTE_MAP_ALERT_DIALOG, which the map test's Tap has to close before tapping again. The collection flag is triggered through OnCollection. The food tile also needs a GETSCENE_INFO answer. Tests should pin down that after EndTutorial, FTEComplete becomes true within the run limit and the main scene still shows its buildings.